When I save a service with new options or new option parts added alongside existing ones, the new entries disappear instead of being stored. New options and parts submitted in the same update should be kept, and only genuinely removed existing ones should be deleted.

The update in ServicesCatalogService syncs the tracked target.Options and each existingOption.Parts against the submitted IDs. Anything whose Id is not in submittedOptionIds or submittedPartIds gets handed to db.ServiceOptions.Remove or db.ServiceOptionParts.Remove. New entities added earlier in the same update probably still have Id 0, since the database has not assigned keys yet. If the submitted ID sets are built only from nonzero IDs, as seems likely, the new entries fail the Contains check and are removed right after being added, so they never get saved.

The smallest fix is to skip Id 0 in both cleanup filters, which means "only prune rows that already exist." I could instead put 0 into the submitted ID sets, but that is fragile and less clear. A test should update a service with one existing option kept, one existing option dropped, and one new option carrying a new part. After saving, the new option and part should exist, the dropped option should be gone, and the kept one should be unchanged.